When a legacy staged pack has no sidecar, the launcher decides how many leading blocks to trust in two separate places: once when estimating how many staged bytes are already available, and again when marking blocks done before a parallel download. The two rules agree today but are written differently, so they could drift apart and make the planned resume differ from what is actually fetched. Both should come from a single shared rule.

In AvailableStagedBytes, a legacy stage shorter than pack.size reports Math.Max(0, length / PackBlockBytes - 1) * PackBlockBytes bytes. In DownloadPatchParallel, the no-sidecar branch marks blocks with a loop that runs while b + 1 < length / PackBlockBytes. If q is length / PackBlockBytes, both trust q - 1 blocks when q is at least 1 and none when q is 0, so they agree now. The comment's example is 100/32 = 3, with blocks 0 and 1 marked and block 2 fetched again. But one rule is written as a max expression and the other as a loop bound. A later edit to either one, such as trusting the last whole block, would silently make the resume estimate disagree with the blocks actually skipped.

I'll add a small static helper, TrustedLegacyBlocks(length), returning the block count. AvailableStagedBytes multiplies it by PackBlockBytes, and the loop uses it as its bound. I'm keeping the count, not a byte value, because the loop needs block indices. Behaviour should not change. A test should check lengths of 0, just under one block, exactly one block, exactly two blocks and the 100 MiB example. For each, the bytes AvailableStagedBytes reports should equal the number of blocks the download marks done times PackBlockBytes.